The cloud login view of EvraVia can crash or start a useless login when the access module asks for auto login from the UI but no user name is filled in. The same crash can happen when the remembered-account path runs and no login was ever remembered. In both cases the view should just open normally and leave the mask cleared.

In the setup code, when UserAccessModuleSingleton.Instance._objUserAccessModule._IsAutoLoginToUI is true, LoginUser() runs at once with whatever is in the fields. If _sUserName is empty, that is a login attempt with nothing to log in with. The fix is to add !string.IsNullOrEmpty(_sUserName) to the condition. When the name is empty, control then falls to the existing else branch, which clears the mask. That is the wanted outcome, so I prefer this over guarding inside LoginUser, which other callers probably use with their own expectations. I also update the comment to say a user name must already be set.

The second problem is after InitView(). There _objAccountInfoInDb is read from the remembered record, and the existing comment already says it is null when no login was remembered. AutoLogin is still called with _objAccountInfoInDb.OperateKey and Password, which throws on a null record. A null check around that call is enough. Tests should cover four cases: auto-login-to-UI with an empty user name (no login, mask cleared), the same with a set name (login starts), no remembered record (no exception, no AutoLogin), and a present record (AutoLogin still runs).